The checkpoint editor can save checkpoints to an XML file but cannot open one again, so any saved layout has to be redrawn by hand before it can be edited. Loading should restore the checkpoints in their original order, each with its boxes in their original order, labelled the way the editor labels them. Two smaller faults should also go. After moving a checkpoint up or down, the checkpoint it swapped with keeps its old number, so two entries show the same label. And starting a label edit with nothing selected should simply be cancelled.

The save path writes each checkpoint as a Checkpoint element carrying an Index attribute, with Box children holding Left, Top, Width and Height. It walks the tree last-first, so both the checkpoints and each checkpoint's boxes land in the file in reverse order. Nothing reads that format back. I'll add a load handler that opens the file through dlgOpen and parses it with XmlDocument. If the file can't be read, the user gets a message and the tree is left untouched. Only once the file has parsed does the handler clear tvItems and rebuild it.

For ordering I could reverse the Checkpoint node list, but the Index attribute is already there. Sorting through a SortedList keyed on it puts checkpoints back in order even if the file was edited or written another way. Boxes have no index, so I'll insert each new BoxNode at position 0, which undoes the reversal. Each checkpoint is labelled "Checkpoint: " plus its position and each box "Box: " plus the rectangle's ToString, matching what the editor builds itself, so a round trip gives identical text. After that I'll expand the tree and refresh pbArea so the boxes are drawn. A repeated Index or a missing attribute would still throw, since only the file load is guarded.

The move-up and move-down handlers remove the selected node at I and reinsert it at I-1 or I+1, then rename only the moved node. The neighbour it swapped with now sits at I but keeps its old label, so two checkpoints read the same. The fix is to rename tvItems.Nodes(I) after the insert. In BeforeLabelEdit, the code sets CancelEdit when SelectedNode is Nothing but then carries on into checks that probably read SelectedNode. Leaving the handler straight after cancelling avoids that.

The new handler has no Handles clause, so I need to check how btnLoad is hooked up on the form before relying on the button. The test should save a few checkpoints with several boxes each, clear the tree, load the same file, and compare the tree text in full, which pins down both orderings and the labels. A second test should move a checkpoint up and down and check that every label matches its position.